The restore-point reminder breaks for users whose system culture puts the day before the month, for example German. The last reminder date is saved in the registry as month-first text. On startup it is read back using the user's date order, so a value like 1/25/2026 either throws or is misread. The designer should open normally and show the reminder whatever the regional settings are.

Right now the reminder date is written with String.Format("{0:M/d/yyyy}", dtimex). That uses the current culture, so the date separator is probably localized and not guaranteed to be "/". It is read back with Convert.ToDateTime, which also uses the current culture. Under de-DE the stored value "1/25/2026" is read day-first, and month 25 makes it throw. That stops the designer from starting. A value like "3/4/2026" would be silently read as the wrong date. The existing comment already admits this. Old values on disk were written month-first, so the reader must accept that layout in every culture.

I'll pass CultureInfo.InvariantCulture to both the Convert.ToDateTime call and the String.Format call. That keeps the stored text in the same M/d/yyyy form while making the read and the write agree regardless of the thread culture. I considered ParseExact with "M/d/yyyy", but it would reject any value that isn't in exactly that form. The invariant parse accepts the existing format and still tolerates minor variation. The days-since calculation and the reminder condition stay unchanged.

The test should seed "1/25/2026" under a month-first assumption and set DefaultThreadCurrentCulture to de-DE. It should then check that the form opens and a "Restore Point" message is shown. Finally, it should check that the rewritten value equals today formatted invariantly as M/d/yyyy.